When a report contains a table that fills a whole page, the watermark stops appearing. That page has none, and neither does any page after it, even pages that start with a chapter heading. Every page that a paragraph starts should still get exactly one watermark, whatever pages come before it. A report that is only partly watermarked is not acceptable.

The watermark loop walks the section's paragraphs and keeps a pageIndex starting at 1. It anchors a shape only when layoutCollector.GetStartPageIndex(paragraph) equals pageIndex, then increments pageIndex. The paragraphs it walks are probably only body-level ones, so no paragraph starts a page that a table fills. When that happens, the equality never holds again: pageIndex stays on the table's page and every later paragraph starts past it. I'll change the test to >= and then set pageIndex to startPageIndex + 1. That skips the table's page instead of waiting for it, and still gives each page at most one shape. The page width has to come from startPageIndex - 1, not pageIndex - 1, because the two can now differ. I could walk every paragraph, including table cells, but the shape would then sit inside a table cell, and I'd rather keep anchoring to body paragraphs.

The test already builds a report with page-break-before headings. I'll add a one-row table whose cell paragraph begins with a page break, followed by a "Summary" heading on a new page. The existing assertion that every body-level paragraph carries exactly one textpath then pins down that the heading after the table gets its watermark.